The daily mission reset in Awake stores today's date in a local called `s`, which tells a reader nothing. The code around the daily challenge should read clearly, so the local needs a name that says what it holds. Behaviour must not change.

In Awake, ManageDailyMissions takes the current date's `Date.ToString()` and compares it with the "date" PlayerPrefs key. When they differ, it picks a random entry from dailyChalangeText and stores it as "ChalangeString". It also resets "IndexVal" and "DailyChallangeCompletValue" to zero and saves the new date string. That string sits in a local named `s`, so at both the comparison and the write it is unclear that the value is the day being checked against. Renaming it to `today` makes the once-per-day reset read plainly. The comparison, the keys and the values written stay exactly the same.

This is a rename only. I keep `currerntDate` as it is and leave the reset logic alone, because spelling fixes or restructuring would widen a change that should carry no behaviour change. Similar cleanups of one-letter or vague names in the pause, daily challenge, game over and friend competition scripts go together with this one. No test needs changing beyond confirming the reset still fires only when the stored date differs from today.